From a client's details window, on the History tab, a user picks a closed invoice and presses the Email button, expecting that invoice to be emailed to the client's address. The invoice that goes out should be the one selected in the history grid, with its own job number in the subject ("Invoice N from …"). This needs to work and stay working, because sending the wrong invoice, or nothing at all, to a customer is a real business mistake. A regression test should cover it.

ClientDetailsForm has a History tab with a ShowBox filter and a HistGrid listing the client's jobs, plus an EmailBut. The existing test here for double-clicking a client only inserts a Jobs row directly and checks that the tabs load. Nothing checks that emailing from the history sends the job the user highlighted. That is an easy path to get wrong, for example by taking the first row or the current client rather than the current row's job ID, so I want a test that pins it down.

I build the invoice the real way rather than with a raw INSERT. I make a client with a unique email address and a part, then open a job card through JobCardTests.NewJobCard. I add the part and close the job through JobCloseForm, reading JobID from it before clicking OK. That gives a genuine invoice with lines, which the email output probably needs. The site email setting has to be set so sending is allowed, and it is reset in a Finally block so other tests are not affected.

Then I open the client's details, switch to HistoryTab, set ShowBox to "Jobs - all", and select the grid row whose first column equals JobID, rather than assuming a row position. After pressing Email, JobCardTests.MailTo collects the mail sent to the unique address. The test asserts that it contains "Invoice <JobID> from ", which ties the sent invoice to the selection. If the button turns out to take the wrong row, the form needs fixing too.